Two problems in the GUI. First, a collected log line such as "Error: x<y" should also appear on the error page, with the "<" escaped so the text reads correctly instead of being taken as markup. Second, opening a .tgz file that is not really compressed should not break the open action. The status bar should report the failure.

The command-line path is being changed so that log lines starting with "Error:" are moved into the error section and HTML-escaped. The form has to behave the same way. Today the GUI probably renders log text raw, so "x<y" would reach the browser control unescaped. It probably also does not route error lines to errorInfoBrowser at all. Opening a saved report probably assumes the file is valid gzip. A plain-text file with a .tgz name would then throw out of openToolStripMenuItem_Click instead of giving the user a message. I want the form to show text on the status bar, so the handler should catch the failure and set statusBar to a message starting "Error while opening file: ".

For tests, I extend the shared log fixture in Open with an "Error: x<y" line. The existing check for "first line\nsecond line" still holds because that text stays a prefix of the log. I then assert that errorInfoBrowser contains "Error: x&lt;y", which pins both the routing and the escaping. In the save-and-reopen test, after checking the pages are restored, I point openFileDialog1 at a plain "plain.tgz" and accept the next dialog. I then click open and assert the status bar message prefix rather than the exception text, which varies.